When a user closes the ExtraPay editor form and picks Yes at the save prompt, the form saves its changes even when it was opened read-only. A read-only form must never write back to the object. Yes should simply close it without saving.

In the closing handler, a user close with DialogResult still Cancel shows a StandardHTMLDialog prompt. Yes calls UpdateObject, No discards, and Cancel sets e.Cancel to keep the form open. Nothing in that path checks ReadOnly, so a read-only form can still push its field values back into the object. I could avoid showing the prompt at all when ReadOnly is set. Still, I'd rather keep the dialog flow the same and only stop the write, so Yes becomes a plain close. That way No and Cancel behave exactly as before. I'll also update the comment so it states the read-only exception.

Whether ReadOnly can change while the form is open, and whether other save paths such as an OK button also need this guard, still needs a look. A test should close a read-only form, answer Yes, and assert that UpdateObject is never called and the object is unchanged. A second test should confirm that an editable form still saves on Yes.